In the static Manager facade, the name `Modules` refers to the internal client manager class, while `Client.Modules` is the type that lists the available module kinds and is the parameter type of `GetModules`. Because the two names look almost the same, the code is hard to read. The `GetModules` documentation says "See Modules for supported list of modules", but that reference points at the manager class, so generated docs and IDE tooltips send readers to the wrong place. The facade should name the internal manager unambiguously, and the documentation should link to the real list of module types. Runtime behaviour must not change.

The facade brings in two aliases from the same area: `Client` for the `Norvelia.Core.Client.Modules` namespace, and `Modules` for the `Manager` class inside that namespace. Every forwarding member goes through `Modules`: `Init`, `instance`, `initialized`, `online`, `activeSession` and `connected`. Meanwhile `GetModules` takes a parameter of type `Client.Modules`, which is a different type in the same namespace and is probably the enumeration of module kinds. So one short name, `Modules`, means the manager class in most of the file and the module-type list in a reader's head. The doc comment on `GetModules` uses `<see cref="Modules"/>` to mean "the supported list of modules". The alias makes that cref resolve to the manager class, so the link is wrong.

The cause is only the alias name. I could rename it to something like `CoreManager`, but that adds one more name that readers have to map back to the real type. The `Client` alias already reaches into the right namespace, so `Client.Manager` names the class directly and matches how `Client.IModule` and `Client.Modules` are already written in this file. Dropping the second alias leaves one way to reach that namespace.

I cannot write a bare `Manager` here. The enclosing class is itself `Norvelia.Manager`, so an unqualified `Manager` would bind to the facade and resolve `instance`, `online` and the rest against the wrong type, or fail to compile. The `Client.` qualifier is what keeps these references pointing at the core manager.

This is a pure rename of references. The guard logic must stay exactly as it is:
- `Connect` and `Disconnect` return silently when there is no instance.
- `Shutdown` still invokes the completion handler when there is no instance.
- `Connected` returns false when either the instance or its client is null, and otherwise requires both `client.isConnected` and the module-level `connected` flag.
- `Online`, `Initialized`, the session check and `GetSession` keep reading the same static members.

Every use of the old alias in the file has to move to `Client.Manager`, including any in parts I am not editing right now. Once the alias is gone, the compiler will flag any leftover. The doc cref for `GetModules` changes to `Client.Modules` so it resolves to the module-type list. I should check that this produces the intended link in whatever doc tooling the project uses.

For verification, the important point is that behaviour does not move. The build must succeed with no ambiguity warnings. Existing tests around the facade should pass unchanged. If there are none, I should add cheap ones:
- Before initialization, `Connected` is false and `Connect`/`Disconnect` do not throw.
- `Shutdown` with no instance still calls its completion handler.

A documentation build, or hovering the `GetModules` comment in an IDE, should confirm that the reference now lands on the module-type list rather than the manager class.